The geometry modifiers no longer build against the current graphics library. The stage flags they pass when binding constant buffers have been renamed, and `Utilities.SafeDispose` no longer resolves. The modifiers, including the triangle unfold one, need to compile again and keep binding and disposing exactly as before.

This modifier writes its settings into `constantBuffer` and binds it at slot 0 for the domain shader only. The comment asks that slot and stage stay in step with UnfoldTriangles.fx. `Dispose` releases the buffer first and then `modifierInstance`, both through `Utilities.SafeDispose`. The library's `ResourceBindingStageFlags` now names its members without the "Shader" suffix. So `DomainShader` becomes `Domain`, and the compute modifiers move from `ComputeShader` to `Compute`. Bare `Utilities` also no longer reaches the intended type. Another `Utilities`, probably the one SharpDX exposes, is in scope, so I qualify the call as `Core.Utilities`.

This is a pure rename. The slot, the stage, which is still domain only, and the dispose order all stay the same, and the .fx file needs no change. The same edit goes into every sibling modifier. Some of them can also drop their `Resources` using, and two modifiers switch `[Operator(isHelper: false)]` to the positional form. A build of the whole library, plus a check that the unfold output is unchanged, covers it.